The shared test family setup writes a small placeholder photo into the family's links folder, and that write is probably fragile: saving the bitmap straight to a path can fail with an uninformative GDI+ error. The fixture should create or overwrite the photo reliably so dependent tests keep working.

The setup in TestFamily builds an 8×8 Bitmap and calls bmp.Save with the full path under gsFamilyPath & "links\photo.jpg" as JPEG. The source table then refers to it as photo.jpg. Bitmap.Save with a filename hands file creation to GDI+. When it fails, for example because the file is left over from an earlier run or the path is awkward, it tends to raise a generic error that does not say what went wrong. That is probably what makes the fixture flaky.

I will open the file myself with File.Create and save the bitmap into that FileStream. File.Create truncates an existing file, so reruns overwrite cleanly, and any I/O failure comes from .NET with a clear message. I will put both resources in one Using so the stream and the bitmap are disposed together. The JPEG format and file name stay the same, so the SourcePath entry needs no change. FileStream probably needs System.IO imported in this module, which I should check. A test that opens the family twice in a row should still find a readable photo.jpg.